File exclusion patterns in the settings match anywhere inside a file name, so "*.tmp" also hides files like "old.tmp.txt". An exclusion should apply only when the whole name fits the pattern, so users don't lose files they never meant to exclude.

The wildcard matcher turns the pattern into a regex. "?" becomes ".", "*" becomes ".*", and every other character is escaped. It then calls Regex.IsMatch on the unanchored result, so "*.tmp" finds ".tmp" inside "old.tmp.txt". The fix is to anchor the converted pattern with "^" and "$" so it has to cover the whole text. I prefer that to changing how "*" is translated or trimming the name before the match. The comment describing the behaviour also has to change: "a*c" should match "abc" but not "xabcx".

Other callers of this matcher will now get whole-string matching too, and they probably expect it, but they still need a look. Separately, the parent/child path check should trim trailing backslashes from the parent as well as the child, so "C:\dir\" compares equal to "C:\dir". For the test, I write "old.tmp" and "old.tmp.txt", add "*.tmp" to FileExcList, and assert that the folder's SubFiles drops the first and keeps the second.